Some employees are no longer paid because the payroll run fails on them. This happens in two cases. The first is an employee whose earlier assignment has no tax office. The second is an employee whose length of service ends in the period while no current assignment is found. Both should be processed like everyone else, so the run reports every employee as successful. A missing tax office should count as equal only to another missing tax office.

When the code resolves the tax-office start, it walks backwards from the newest assignment. It looks up each assignment's tax office through officeRefs, falls back to the assignment's own tax_office, and compares that value with lastTaxOffice by calling currentTaxOffice.CompareTo. If an assignment has no office, currentTaxOffice is null, and the instance call throws. Later, the move-out check runs whenever masaKerja is non-null and reads currentAssignment.assignment_type for any OUT reason marked final, so a null currentAssignment throws there too. Either exception takes that employee out of the run.

For the comparison I'll switch to the static string.Compare. It accepts nulls on both sides: two nulls compare as equal, and null against a value does not. That gives the intended rule, where a missing office continues the streak only after another missing office, and a change to or from null stops the walk. I won't default the null to an empty string, because that would make "no office" equal to a real empty value. For the move-out check I'll add a currentAssignment null guard before the lambda. Without a current assignment there is no final move-out to match, so moveOutFinal stays false. The stale comments that describe the throws need rewriting as well. A test should seed one employee with an earlier, still-running assignment that has no tax office, and another whose service ends inside the period while a final OUT reason exists. It should then assert that the run reports both as successful.